GPS coordinates are read wrongly from photos whose EXIF block is big-endian ("MM"), at least when the property items come from libgdiplus. A photo tagged 48° 51' 30.24" N, 2° 17' 40.2" E gives nonsense latitude and longitude, while the same tags stored little-endian read correctly. Renaming by location then goes wrong for those cameras' files. Both byte orders should give the same, correct coordinates and other metadata values.

The loader opens the file into a stream and builds a Bitmap from it. When that bitmap has no property items, which happens under libgdiplus, it opens the image again by path with forward slashes and copies each PropertyItem across unchanged. The trouble is that libgdiplus hands those values over in the file's own byte order. GDI+ on Windows always gives them little-endian, and the readers downstream decode them with BitConverter, which expects little-endian. So a big-endian file's SHORTs, LONGs and RATIONALs come out byte-swapped and the GPS degrees, minutes and seconds are garbage.

I'll fix it at the copy step, since that's the only path where libgdiplus values come in. I detect the byte order by searching the start of the stream buffer, at most 0x10000 bytes, for "Exif\0\0MM". When it's found, each item goes through a helper that reverses every value of the type's width before SetPropertyItem. That width is 2 bytes for SHORT and SSHORT, 4 for LONG, SLONG, FLOAT and each half of a RATIONAL or SRATIONAL, and 8 for DOUBLE. BYTE, ASCII and UNDEFINED stay as they are. Swapping in one place is better than teaching every reader about byte order. The Windows path keeps its unchanged bitmap, because it never reaches this branch. The loop stops at the last full unit, so a value whose length isn't a multiple of the width leaves its tail bytes as they are.

The test builds a hand-made MM EXIF block with N and E GPS rationals. It writes that block once as-is and once re-serialised little-endian by Magick.NET, then asserts that ExtractGPSData gives 48.8584, 2.2945 for both files.